Saving a map in the editor can wipe out data. Under one save path, an old map file can be deleted before it is moved. Under the other, a map whose name matches another map in the same set silently overwrites that map's file. Saving should keep every map's file intact.

In the branch where WorkingMap.File differs from cleanName plus ".map.json", the code checks for and deletes cleanName plus ".dd" using a bare relative path. That path resolves against the process working directory, not WorkingMap.Set.SetPath, so it looks in the wrong place. The move into the set folder can then fail because the target already exists. Also, if the map's current file is already that ".dd" name, a correct-path delete would remove the very file about to be moved. So I combine the path with SetPath and skip the delete when WorkingMap.File equals the ".dd" name.

In the other branch, nothing stops cleanName from matching a different map's ".map.json" in the set. I loop over candidates: "name", then "name (1)", "name (2)" and so on. I stop at the first candidate whose file does not exist, or that is this map's own file, so re-saving keeps its name. The candidates are built from name rather than the earlier cleanName, so I still need to check that name is already safe for file names. Tests should cover a collision that produces " (1)", re-saving an unchanged map, and a map whose file is already the ".dd" name.